The "no filtering" value of the device logging filter has a name that reads poorly. It should be renamed to a clearer "off" name across the project so that code and settings say plainly what the default means. The device page's advanced-settings toggle has to keep working after the rename.

Right now the device page works out showSettings by checking whether SIPLogs or OtherLogs is on, or whether any of LogFilter1, LogFilter2 or LogFilter3 differs from LoggingFilter.NoDiagnostics. The hidden field and the startup script then get that lowercase true or false, and the client opens the advanced section when any extended setting is not at its default. The enum member is being renamed to Off elsewhere, so this comparison has to point at the new name. If it doesn't, the page probably stops compiling.

I am keeping the logic exactly as it is and only swapping the member name in all three comparisons. This is not a behaviour change, so I won't reshape the expression. I still need to check other places that use NoDiagnostics, such as binding, saved settings or dropdown lists, and any serialised value that depends on the member name rather than its number. A test should confirm that all-default settings give false and that any single filter set away from Off gives true.